The message list picks the wrong guest type. Logged-in viewers are treated as supply-post users, and everyone else as buy-request (QiuGou) users. That mixes message categories with who is viewing. The query and the author prefix should instead use the viewer's identity: named user or guest.

Right now, when MsgListShowLoginMsg(pmInfo) is true the query runs with GuestType.Supply, and otherwise with GuestType.QiuGou. Further down, each message's author prefix is chosen by checking whether UserMsgGuestType(ms) equals Supply. Those values look like post categories, not viewer identities. So a logged-in viewer gets filtered as if they wanted supply posts, and the "user" author prefix only shows up on Supply-typed messages. I'll switch the query to GuestType.UserName or GuestType.Guest. The per-message check will compare against UserName.

The comment notes that the two places always change together, so I update both at once rather than adding a mapping layer. Probably the GuestType enum needs UserName and Guest members. UserMsgGuestType and whatever stores a message's guest type need to produce these values too, so old rows tagged Supply/QiuGou deserve a look. A test should pin that a logged-in request queries with UserName, and that only UserName messages get the user prefix.